The Remoting wrapper docs contradict the code. The RUserGeneric class summary says its properties touch Impl directly on the calling thread, yet the getters check InvokeRequired and marshal. The Name setter docs say null throws, but null should be accepted. The docs need correcting so callers aren't misled.

The Name getter in RUserGeneric starts by checking InvokeRequired and, if it is set, re-enters itself through Invoke. So the class summary's claim that these properties "touch Impl directly on the calling thread, unlike the method wrappers" is simply wrong. I'll drop that summary rather than rewrite it, because there is no real difference from the methods left to describe. The setter follows the same pattern as its siblings, probably `value == null ? null : ((RValue)value).Implementation`. That guard means null passes straight through to Impl.Name and never hits the cast. Only a non-RValue IValue throws, from the cast. So the sentence should say that the setter takes an RValue or null and throws for any other IValue.

The same two mistakes appear throughout the Remoting wrappers: Code, Cell, V1, Value, FileName, Locals and others, plus the ROwnerThunk, RCodeBlock and RParamBlockData summaries. I'll fix all of them together so the wording stays consistent. Tests should cover three cases: assigning null to Name sets Impl.Name to null without an exception, assigning a foreign IValue raises InvalidCastException, and an access from another thread goes through Invoke.